The command classes that carry the per-operation trace levels for add, remove and list-read now live under a new name prefix. The item mapping set in the memory database still refers to them by their old names, DhDbOpdrachtVoegToe, DhDbOpdrachtVerwijder and DhDbOpdrachtLeesLijst, so it no longer lines up with the rest of the project. Its user-driven add, verify-add, verify-remove, remove and list-read paths should use the renamed classes. Tracing must behave exactly as before: the first call is logged at the configured level, and later calls are logged at the lowered level.

The item mapping set has five user-facing entry points: VoegToeDoorUser, VerifieerVoegToeDoorUser, VerifieerVerwijderDoorUser, VerwijderDoorUser, and the list-read method that builds LijstItemMaps. Each one starts the same way. It calls DhDbLog.LogTrace with a tag and a severity taken from a static field on one of the command classes, and the message joins the four mapping ids with "|". It then overwrites that static field with DhDbLogSeverity.Finest, so only the first call of that kind is traced at the caller's level. After that it asserts Geinitialiseerd.

Those static fields are TraceLevelMemDbDoorUser and TraceLevelMemDbVerifieerDoorUser on the add and remove command classes, plus TraceLevelMemDbDoorUser on the list-read command. They now belong to AldeRenOpdrachtVoegToe, AldeRenOpdrachtVerwijder and AldeRenOpdrachtLeesLijst. The other memory-db sets, such as the eigenschap set and the opbouw-item-relatie set, are moving to these names at the same time. Other types are renamed alongside, among them the time statistics type and the cluster and opbouw-relatie record types. Until this file follows, it references type names that no longer match the rest of the project.

The fix is a straight rename of the qualifier at every read and every write of those fields. I keep everything else as it is. The trace tags stay the same: MDBIMAPST_VOTOUS_START, MDBIMAPST_VVOTOUS_START, MDBIMAPST_VVERWUS_START, MDBIMAPST_VERWUS_START and MDBIMAPST_LELYUS_START. The message text, the assert tags and the lowered severity of Finest also stay. The other sets lower to Trace or UltraVerbose, and I do not align this file with them, because that would change log output and is outside a naming change. I also keep the DhDbLog, DhDbLogSeverity, DhDbItemMapping and record types unchanged, since the renamed classes in this file are only the command classes.

One detail matters for behaviour. These fields are shared static state across all the sets. A first add in the item mapping set lowers the level that the eigenschap set's first add would also read, and the reverse holds too. Renaming the owning class does not change this, as long as the renamed class still exposes the same fields as writable statics of the same severity type. That is something I still need to confirm against the renamed command classes rather than assume. If any field became read-only or moved elsewhere, the assignments here would need a different approach.

Beyond this file, every remaining reference to the old command class names has to move as well. The time statistics parameter and record type renames in the neighbouring sets are part of the same sweep. A project-wide search for the DhDbOpdracht prefix should come back empty afterwards, except where an old name is intentionally kept. I would also check that no alias or forwarding type under the old names is still expected by external callers.

For verification, the main check is that the memory-db layer builds cleanly with the new names. A behavioural test should pin down the one-shot tracing. Calling VoegToeDoorUser twice should emit the first MDBIMAPST_VOTOUS_START entry at the configured level and the second at Finest. The same holds for remove, for both verify paths and for the list-read. A further case should cover the unchanged Geinitialiseerd assert: calling these methods before initialisation should still trip it.